The prestige upgrade code uses names that mislead. In the investor effect system, the loop variable called gameEntity is actually an input-context entity carrying an effect upgrade id. Elsewhere, profit-multiplier upgrades are still called "all profit". Names should say what each thing is, so the purchase flow reads correctly.

In PrestigeInvestorEffectSystem's execute method, I iterate over every entity in the input context that matches InputMatcher.PrestigeEffectUpgradeId. I read its upgrade id, charge the configured PrestigeMoneyCost, mark the matching upgrade entity destroyed and then mark the input destroyed. The loop variable is named gameEntity, which suggests a game-context entity. That is confusing because the same body also handles a separate upgradeEntity that really is the game-side offer. I'm renaming the variable to upgradeInput so the two roles are clearly distinct. The behaviour stays the same: it reads from the context, and the comments about the missing owned check and the recomputation still apply.

This goes together with renaming "AllProfit" to "ProfitMultiplier" in PrestigeUpgradesSystem and ResetPrestigeUpgradesSystem, including the service method CreateProfitMultiplierUpgrade. Every caller of the old service name has to move over, or the build breaks. This is a pure rename, so the existing tests for purchase and offer creation should pass unchanged. No new test is needed.